Several unrelated classes share the name SceneNode: a sealed record with Id, Visible and Style fields, and at least two abstract tree bases. That makes references ambiguous and hard to read. Each type should have a distinct, descriptive name, and every field and usage should point at the right one.

ChunkTable's Section76 field is declared as SceneNode, but what it really holds is the sealed ISurfaceKeyAccessor record. That record has Order and Marker fields and a parameterless constructor, and RecordEncoder reads it as document.Entries.Records.Entries.Node to write Id, Visible and Style. The same name is also used by an abstract IDisposable base whose Set methods push values to Children, and by another abstract display base. Any reference to SceneNode depends on which declaration wins, so a reader cannot tell which type is meant.

I am renaming the sealed record to StyleEntryRecord. The propagating bases get distinct names: SourceSceneNode and PaletteSceneNode. Section76 then has to name StyleEntryRecord explicitly. A global rename would simply pick one of the meanings, so I am going through the uses one at a time. The subclasses (ToolpathGroup, SpatialQueryOperation, CurveApproximator), the foreach loops in SetupRunner, and BoundedSeries' base all need checking so each points at its proper type. The build is the main test. It should compile with no ambiguous references, and the encoder should produce the same output as before.